Nothing currently checks the hand-off at the end of a cinematic. When the hero walks into the camera trigger, the view should pass from the cinematic camera back to the main camera. Follow and parallax should target the main camera again, and the cinematic's paper overlay should move onto the main camera and ease back to centre. A regression here leaves the player looking through the wrong camera or at a misplaced overlay. I want a hero-world test that covers this. The scene-building helpers that several test classes copy should also live in one shared place.

The hero-world tests build their scenes with small helpers. HeroWorldTests keeps its own `Child` for making a named child object, and the word, level-object and monster tests carry similar scene-building code. I'm about to write a camera test that needs the same kind of helpers (making bare objects, giving a camera a paper overlay). So I'd rather pull them into one shared static class that each test file imports with `using static`, than copy `Child` and friends once more. `Child` leaves this file for that reason. In MonsterTests, `LetterPrefab` calls now pass an explicit second argument of `1f`, probably because the shared version takes one.

The test has to build the camera layout the camera manager expects. That layout is the main camera under a holder, with the paper overlay as a sibling of the holder inside a rig. The default scene doesn't quite give me that. So a small helper reparents the main camera's holder under a fresh rig, finds the object tagged "paper_overlay", renames it, and puts it beside the holder. Expressing the layout in a named helper, rather than inline, makes it clear which structure the production code relies on.

Scene setup comes next. A separate orthographic cinematic camera sits at (0, 20, -10) and gets its own paper overlay. That overlay is pushed off to (2, 1, 10) so that easing back to the centre is observable. A trigger box at x = 13 carries a `CameraTrigger` whose `cinematicCamera` and `backgroundOverlay` point at them. Before anything moves, I expect three things. The main rig's paper overlay should be gone, since the cinematic brings its own. The main camera should be disabled and the cinematic one enabled.

The hero then holds right for a second and I run half a second more. After that the hand-off should be complete. The main camera is enabled at depth 1 and the cinematic camera is disabled, so `Camera.main` resolves to the main camera again. `CameraFollow.hero` should be the world's hero, and `BackgroundParallax.mainCamera` should be the main camera's transform. The overlay should be parented to the main camera, and its `Overlay.myCamera` should be the main camera.

The overlay is the edge case most likely to be wrong. It arrives with a non-zero local offset and is meant to ease to zero. So after another 1.2 seconds I check that `lerpToCero` has switched off and that local x and y are exactly 0. I leave z alone because the easing concerns the screen-plane offset. The test ends by asserting no engine exceptions, the same way the other hero-world tests do.